In ItemSearch, the tuple field that marks whether a family's name starts with the typed words is called BaseName. The name misleads readers about what the ordering puts first. It should be named for what it means, with search results unchanged.

The search joins the typed words into start and collects matches as tuples of the ItemMatch, a bool and a name length. The results are ordered by that bool first, then by whether the family has tiers, then by shorter length, then by family key in ordinal order. The comment above the ordering says prefix matches come first, so the bool records whether the name starts with the typed text. Calling it BaseName suggests it is about base versus enchanted names. That confusion is easy to fall into, because the loop also filters to enchantment 0 variants. I'll rename the field to StartsWith in the list declaration and in the OrderByDescending key. This fits the other readability renames going in alongside it.

This is a rename only. The value assigned into the tuple and all the tie-breakers stay as they are. Nothing outside this method can see the tuple element name, because the returned collection is built from the matches and not from the tuple itself. I still need to check the lines that build the tuple, since they may name the field; if so they change too. The existing ordering tests should pass untouched. A test worth keeping checks that a prefix match ranks above a shorter non-prefix match.